The level results screen has no test for a player whose monster list has an empty slot. The existing test gives player 0 a full set of monsters, so a null entry is never hit. I want the test to cover an empty third slot, confirm the screen still reaches monster selection without script errors, and keep the demon count working.

The test drives player 0's results panel until it reaches the "SelectMonster" state, then presses Space to pick the first imp. In this test, player 0's monster list has every slot filled. I want the data to match the case where a player has lost a monster, so before the results screen opens I set index 2 of player 0's monster data to null. Right after the panel reaches "SelectMonster" I call AssertNoScriptErrors. A null entry that the panel or its list doesn't handle would probably log an exception rather than stop the state machine, so checking the state alone could miss it.

The Demons helper counts entries by calling GetPrefab on each one, so a null slot would throw there. I'm adding a null check in the lambda so later counts stay valid. Selecting the first imp still has to move the panel to "SelectUpgrade".